PicturesOfWhite and SelectPicturesOfWhites build their endpoint addresses differently from CreateDocTranslateTask. They prepend an extra slash to a base address that, as the CreateDocTranslateTask comment requires, already ends with "/". The result is a doubled slash in the request path, so these two calls can miss the server route. All SDK calls should use the same base-address convention so that one correctly configured base address works for every endpoint.

CreateDocTranslateTask concatenates urlByIpAndPort with "api/NewTranslate/CreateDocTranslateTask", which has no leading slash. Its comment says urlByIpAndPort must therefore end with "/". PicturesOfWhite and SelectPicturesOfWhites instead append "/api/NewTranslate/..." to the same field. With a base address that satisfies the CreateDocTranslateTask rule, those two produce "...//api/NewTranslate/...". Whether the server tolerates the double slash depends on its routing, and I can't rely on that. The comment itself records the split convention as intentional ("while PicturesOfWhite and SelectPicturesOfWhites add their own slash"). That is exactly the inconsistency that makes a single base address unusable for all calls.

One alternative is to keep the leading slash and require the base address to lack a trailing slash. That would flip the rule for CreateDocTranslateTask and probably for the other endpoints in the file that share its style, so it is the larger change. Normalizing by trimming or joining is another option, but it goes beyond aligning the two outliers. I'll drop the leading slash in those two methods and reword the comment so it says the trailing-slash requirement applies to them too. Other methods in the file that I haven't checked may also use a leading slash, so they still need a look.

Neither method's response handling changes. The FromJSON<ErrorBase> null check is untouched, and so is the bare-number payload for SelectPicturesOfWhites. A test should pin the exact URL passed to aliTranslateApi.Translate for both methods, given a base address ending in "/". It should assert there is no "//" before "api/NewTranslate/".